The command harness can dump the UI control tree but cannot report what the showcase car on screen looks like. After paint selection and colour changes are wired up, we need a "car" command that prints each showcase car's body colour and damage, so paint changes can be checked from a script.

The `Game` command dispatcher handles "show", "click" and similar commands against dfControl paths. Nothing reads back the rendered car. Meanwhile `OnSelectedPaintChaned` and `ChangeCarColor` are gaining real behaviour, and `PopulateColorsForCar` now runs when the paint panel opens. So a script needs a way to observe the result. Walking dfControls does not help here, because the paint lives on the car's material rather than on a UI control. I will add a "car" case that takes no path argument and returns like "show" does. It will scan `EngineHost.AllComponents()` for MeshRenderers whose root object name ends in "(Clone)" and print the first material's "_Color" and "_Damage" for each one.

Filtering on "(Clone)" is a heuristic for instantiated cars. Other clones may also match, and I still need to check whether the showcase car is actually spawned that way. Taking `First()` assumes every matching renderer has at least one material. Reading `materials` rather than `sharedMaterials` probably gives per-instance copies, which should reflect colour changes applied to the instance. A test should open the paint panel, select a colour, run "car", and expect the printed colour to match the chosen CarColors entry.